The campaign test board can start a level and spawn huggables, but it cannot host a fight. There are no tiles to build on, no attack tower or projectile, enemies pay nothing when killed, and the HUD has no hero once a level starts. So the two outcomes that matter most are untested: an enemy breaking the fortress in its lane loses the level, and a tower shooting an enemy dead pays joules into the economy. I want the board able to place a tower on a given lane and column the way a player would, so both can be covered by tests.

Today the board registers the campaign prefabs. It builds each lane with its beginning and end points and hands the list to PlayerLanes. It sets up the level object and registers two huggables, RedHuggable and PinkHuggable, with health, threat, a speed of 40 and damage of 2. Then it adds the game over menu. StartLevel runs frames until the level is up and returns the current level. Nothing in that setup lets a tower exist. Lanes have no tiles, so there is nowhere for a tower to stand. No attack tower or projectile prefab is registered. An enemy has no bounty, so even a kill would leave the economy unchanged.

The tiles go under each lane as children: nine per lane, 75 apart starting at x 200, on the "Tile" layer. Each carries a Tile component whose _laneName matches its lane. I put the name and position rules in two static helpers, TileName and TilePosition, so the tile-building code and the placing code use the same arithmetic and cannot drift apart.

For placement I want the same path the HUD takes, not a direct AddComponent. That means PhotonNetwork.Instantiate with the instantiation data the tower reads: a unique tower name built from a counter, the tile name, the enemy layer "EnemyLeft", a start time half a second after PhotonNetwork.time, and five talent levels, all zero. Driving the HUD itself would drag in input and menus. Building the controller by hand would skip whatever the tower does with that data on instantiation, which is probably where it finds its tile and lane. The exact order and types in that array still need a check against the HUD's own call, because a mismatch there would only show up at runtime.

The attack tower prefab needs everything its controller reads. It gets a PhotonView, the AttackTower name, and a small boxed BasicProjectile with a ProjectileController. It does 5 damage with a one-second cooldown over a 600 range and has 10 max health. It sits on the "Tower" layer. The sound and clip names are empty strings and the particle list is empty rather than null, because the controller probably reads them on fire and would trip over nulls. TowerExplosion and HealthBar are registered as bare prefabs, probably because towers look them up by name when they spawn or die. The HUD also needs a hero after a level starts; it seems to use one only to voice the player's distress. So StartLevel hangs a disabled HeroBase on GameHUDMenuController.Instance when the HUD exists, and disabling it keeps its own per-frame logic out of the test.

Huggable gains an optional bounty that defaults to 0. PinkHuggable and any other caller stay as they are, and only RedHuggable pays 15. The default matters because a fixture change that quietly shifted the economy would break unrelated assertions.

The tests should pin two things. First, with no towers, the first huggable walks up to its lane's fortress and starts hitting it while standing between x 190 and 200. Only that fortress loses health. Once it falls, TowersDestroyed is 1, the level is lost rather than won, the game over menu appears and time scale drops to 0. Second, with an attack tower in column 0 of every lane, the economy starts at 100. The first huggable dies to two shots while still past x 500, Kills becomes 1, the economy reads 115, and a few frames later the enemy is gone and no longer listed among the level's enemies.